The cell kinds used for grid geometry go by different names in different parts of the game code. One place calls an out-of-grid cell None and another calls it Empty; open cells are Ground or Open in some places and Floor in others; solid cells are Closed in some places and Wall in others. Readers can't tell whether these are the same states, and the names drift further with each edit. Settle on one vocabulary: Void for outside the grid, Floor for open ground and Wall for solid cells. Wall-edge and gap detection must behave exactly as they do today.

In this file, Kind(x, y) shifts coordinates by x0 and y0 and returns CellKind.None for anything outside width and height. Otherwise it reads the kind array. The local helpers NorthEdgeVisible and WestEdgeVisible look for a wall with two cleared cells to its north or west, and they test those cells against CellKind.Ground. The two gap helpers walk up to Thickness cells south or east. Each returns true as soon as it finds two consecutive Ground cells, and returns false at the first cell that is not a Wall. The logic is sound. The only problem is the words: elsewhere the same states appear as Empty/Void, Open/Floor and Closed/Wall.

I'm choosing Void, Floor and Wall because Floor and Wall are already the words the room code uses when it classifies a cell (IsFloor ? Floor : Wall). The override mask can follow the same scheme. This is a rename only. Every comparison keeps its operator and operands, so no behaviour changes. The comments still say "cleared ground", which reads fine as plain English.

The edge case to watch is the grid boundary. An out-of-range cell becomes Void, which is neither Floor nor Wall. So a gap scan that runs off the grid still stops with false, and an edge next to the border is still not visible. Callers in other files that compared against None, Empty, Ground, Closed or Open probably all need the same rename, and I need to check that the enum has no leftover aliases. Tests should pin down three things: a wall with two floor cells to its north counts as visible; a wall next to the grid edge does not; and the gap scan fails on a non-wall interruption but succeeds across wall cells up to Thickness.